The internal exception helper used for out-of-range arguments has a name with a "Create" prefix that reads awkwardly at throw sites, where the statement already says "throw". The helper is getting a shorter name, and every caller across the codebase needs to follow so the project still builds. In this encoding class, the argument checks for both conversion directions (chars to bytes and bytes to chars) must keep their current behaviour: the same bounds, the same parameter names, actual values and messages. Only the helper name they call should change.

The single-byte encoding validates its arguments before it converts anything. When encoding chars to bytes, it rejects a negative charIndex or one past chars.Length. It rejects a negative charCount or one where charIndex + charCount exceeds chars.Length. It rejects a byteIndex outside 0 to bytes.Length. Decoding has the mirror checks on byteIndex, byteCount and charIndex. Each check throws through ExceptionFactory.CreateArgumentOutOfRange, passing three things: a looked-up parameter name, the offending value and a looked-up message. None of this logic is wrong. The only problem is that the helper is being renamed to ExceptionFactory.ArgumentOutOfRange, so these six call sites would stop compiling.

I could keep the old name as a forwarding wrapper and leave callers alone. That would leave two names for one thing, and the point of the rename is to settle on the shorter one. So I'm updating every call site to the new name. The arguments stay exactly as they are: the same StringLookup keys, the same value argument, and the same order. The conditions stay untouched too, including the rule that an index equal to the array length passes so that an empty range at the end is accepted. The comments describing the one-char-per-byte capacity checks also stay as they are.

Beyond this file, the same rename runs through the other callers: the key loader factory, the indented writer, the PKCS collection copy, the stream buffer checks, the network settings setters and the deflate compressor. I still need to search the whole project for remaining references to the old name, because any one left over breaks the build. A test for this class should pin the current behaviour. Passing an index of -1, or a count that overruns the array, should probably still raise an ArgumentOutOfRangeException with the same ParamName and ActualValue. An index equal to the length with a zero count should still succeed.